Installing a package whose required component cannot be installed still reports success, and the main package ends up registered without its dependency. The install should stop with an installation error and leave the component unregistered. A dependency that is already installed within the required range should be kept and counted; one below the minimum version should be installed again from the package cache. Installing and uninstalling should also leave unrelated items in PATH and in other machine environment variables alone. These behaviours need tests that pin them down.

Today InstallDepenencies is called and its result is thrown away, and the caller returns ResultCode.OK unconditionally. Inside it, a leaf's Install result is discarded too, and a child's recursive result is never looked at. The catch block only logs the exception and then falls through to return OK. UnInstallDepenencies is built the same way. So a dependency that is missing from the cache, or that fails for any other reason, never reaches the caller, and the main package installs as if nothing went wrong.

The fix is to carry results upward. The leaf's Install result becomes the return value, and a failing child stops its parent by returning that result. The catch block returns InstallationError instead of OK, and the top-level method returns what the tree walk gives. For uninstall I don't want to stop at the first failure, because the rest of the tree should still be cleaned up. Instead I keep walking and report the last failing child's result. I also add the node's name to InProcess and skip children that are already in it, as install does, so a dependency shared by several parents is decremented once and not once per parent.

The "kept and counted" case depends on the installed-version check. It trims the SemVersion to four parts and compares the string with a Version built from that trimmed form, but the comparison uses the full SemVersion string. The comment says the intent is to reinstall only when a prerelease or build tag makes the two differ. Comparing the trimmed SemVersion brings the check in line with that comment, and it probably stops plain versions from being forced into a reinstall. I need to confirm this, since the test relies on an in-range dependency not being reinstalled.

For the dependency test I write the dependency package into Constants.BRIVETORPackageNewCache under its plain name, install it, then delete its file so I can tell whether anything reinstalls it. Installing the main package with a 1.0.0 minimum should leave the file missing and set the count under Constants.BRIVETORRegistryDependencies to "1". A 2.0.0 minimum should bring the file back. A required name that cannot be found should give InstallationError, and ComponentKey should not exist afterwards. Names are made unique with a fresh Guid, and the finally block uninstalls the dependency and removes it from the cache.

The environment test has a Mono quirk to work around. The registry lives in folders, and a process does not see changes another process made once it has read the key. So the test helpers read and write the key's values.xml directly, and the test saves and restores that file around the run. The edge cases are a PATH entry that only starts with the install folder (target plus "-other"), which must survive with the folder appended after a semicolon; a variable already holding "kept", which must gain the folder rather than be replaced; and the folder as the only PATH entry, which must leave an empty string on uninstall while "kept" stays. Whether the PATH editing code already handles a prefix match correctly still needs a look.

Alongside this, the test package builder needs a way to add a required-components table with a name and minimum version. The Mono registry helper gains a shared key-folder path, a value reader and an environment writer. The existing KeyExists check is rewritten on top of the shared key-folder path.